Looking up a car by work number together with its registration certificate (series and number) breaks when the certificate number typed in is not purely digits: the query errors out instead of simply finding nothing. The "work number or certificate" lookup fails the same way, even when the work number alone would match. Both lookups should treat any certificate text as a plain value and return matches or an empty list.

Both GetCarByWorkNumberAndSvr and GetCarByWorkNumberOrSvr pass certificateNumber as a string parameter and compare it straight to SvrNumber in vwCar. SvrNumber is probably numeric in the view, so SQL Server converts the parameter to the column's type. Any text that isn't a number, such as a stray letter, a dash or a space, raises a conversion error for the whole statement. In the OR variant this is worse: one bad certificate value kills a search that should still succeed on WorkNumber.

I could parse the number in C# and pass an integer, but the signatures take strings, and I would need a separate branch for unparsable input that still searches by work number. Casting the column to nvarchar(10) keeps the comparison textual, so nonsense input just fails to match. There are trade-offs. An index on SvrNumber, if there is one, won't be used. Input with leading zeros like "0123" will no longer match 123, which I accept for now. Tests should check three things: a non-numeric certificate returns an empty list instead of throwing, the OR lookup still finds the car by WorkNumber in that case, and an exact numeric match still works with and without an inspection date.